The dividend date is sent to the database as text, so how it is stored depends on how that text conversion formats the value. It can vary with culture settings or the database's date parsing. The date should reach the database as a real date value, so saved dates are reliable and do not depend on locale.

In the insert/update code that fills the command's parameters, every field goes through FIMANDatenbank.Parameter with a DbType. DIVIDENDE_DATUM is a DateTime, but it is declared as DbType.String. The existing comment already says its text form depends on how Parameter converts it. That is fragile. A culture-specific ToString, or the server's own date-format setting, could misread day and month or reject the value.

The fix that fits the surrounding code is to declare the parameter as DbType.DateTime and leave it to Parameter and the provider. I won't format the date into a fixed string myself, because that keeps the text round-trip. The other fields stay String as they are. I still need to check how Parameter treats DbType.DateTime for both values of LSQLServer, and how it handles an unset or minimum date. I also need to confirm the target column is really a date type.

A test should save and reload a dividend date with an ambiguous day and month, such as the 3rd of the 4th month, under a non-default culture. It should then check that the date comes back unchanged.